When a module's screen, a plain user control from its own assembly, is hosted inside a form that comes from a different assembly, that screen and its children never get their module's styles. They are styled with the host form's stylers, or not styled at all if the host's assembly has none. A hosted screen should look the same as it does elsewhere: styled by the stylers its own assembly provides.

StyleTree looks up the stylers of the root's assembly once and exits early if that set is empty. StyleControl then walks the whole tree with that one dictionary. It skips ignored controls and nested UserControlBase instances, since those style themselves on Load. A plain UserControl from another assembly gets none of that. When Program.Host puts a screen into a FormBase from the core library, the walk starts at the form, so the core's stylers are used, or nothing is styled at all. The screen's own stylers are never consulted.

My fix is to switch dictionaries during the walk. When a control is a UserControl and its assembly differs from the root's, I fetch that assembly's stylers with GetStylers and pass them down to its subtree. For this to work, the early exit on an empty root set has to go, because a bare host form may have no stylers of its own. GetStylers caches per assembly in stylersByAssembly, so repeated lookups should stay cheap. The switch is keyed on UserControl and not on every control, because ordinary controls from other assemblies should still take the root's stylers. A test should host a module screen in the form and assert the grid defaults, such as ScrollBars.Both and the Silver grid colour.